The pack-installed dialog in Monetization.Services still uses the old Freemake-branded dialog namespace and classes. Those have been renamed to Dravoto, so this code must be brought in line with the new names. The goal is that the project builds again and the dialog looks and behaves as before.

Right now this service imports Common.FreemakeDialogs. It builds a FreemakeDialogButtonTextProvider from the pack's own button text plus the shared Yes, Cancel and No captions taken from Common.FreemakeCommon. It passes that provider to a FreemakeDialogShower and shows the pack-installed title and text with FreemakeDialogIcon.Information. The shared dialog code is being renamed to Dravoto, so these references will stop resolving. The fix is a plain rename here: the namespace, the button text provider, the caption class, the shower and the icon enum all move to their Dravoto equivalents. Argument order stays the same, so the first button still gets the pack's text.

I am not adding an alias or a shim that keeps the Freemake names. Other Monetization files are switching their usings in the same sweep, and a lingering alias would keep the old brand around. Before I finish I still need to check that Common.DravotoCommon really has Yes, Cancel and No, and that DravotoDialogIcon still has an Information member. If the project compiles and the dialog shows the same captions and icon, that covers it. A test could check that the first button's text comes from PackInstalledButtonText.